Snapshot files saved in the non-fixed-path case are named from the local time with unpadded fields. Two captures in the same second, or different times that join to the same digits, get the same name, so a later photo silently overwrites an earlier one. Each capture should keep its own file.

When no fixed photo path is used, the capture code writes the PNG to DirPath plus "/ralvotec_snap", then GetLocalTime(), then ".png". GetLocalTime concatenates Year, Month, Day, Hour, Minute and Second with plain ToString. That causes two collisions. Fields are not padded, so 2015-3-4 5:06:07 becomes "201534567", and other dates and times can join to the same digits. The resolution is also only one second, so fast repeated captures share a name. File.WriteAllBytes then overwrites the earlier file.

I'll replace the concatenation with a single DateTime.Now.ToString("yyyyMMddHHmmssfff") using InvariantCulture. This pads every field to a fixed width and adds milliseconds. It also reads the clock once instead of six times, which avoids mixing values across a second or minute rollover. Using the invariant culture keeps the digits from depending on the device locale.

Two captures within the same millisecond could still collide. I'm accepting that for camera snapshots. If it matters, a counter would be the next step. Anything that parses these filenames probably needs a look, since the format changes. Both comments should describe the new naming. A test should pin down that a fixed time like 2015-3-4 5:06:07.089 formats to "20150304050607089".